The setting names in Form2 come out wrong when the program runs where paths do not use a backslash, as on the new test setup that builds a temporary folder with its own copy of C:\My_setting. The full path, not just the file name without ".txt", ends up as the name. Names should be taken from the file name under any path separator, so the lists and removal logic work there as on Windows.

Form2 builds sfname in two loops over saFilePathArray. Each finds the last "\" with InStrRev, takes what follows with Right, and drops ".txt" with Replace. If there is no backslash, InStrRev returns 0, Right keeps the whole string, and the name becomes the full path minus ".txt". The new tests build a temp folder containing "C:" and "My_setting" with Path.Combine, so paths there are joined with the platform separator. Wherever that separator is not "\", the names break.

I'll search for Path.DirectorySeparatorChar in both InStrRev calls, not "\", and do the same where SLA1 is built from SP in the other partial of Form2. Path.GetFileNameWithoutExtension would be cleaner, but it would also drop extensions other than ".txt", and Replace drops ".txt" anywhere in the name. Keeping InStrRev keeps the behaviour the same on Windows. The comments should say "separator". A test should check that a shipped setting file shows up under its bare name in the lists.